The graph repaint code creates GDI+ brushes and pens on every redraw and never releases them, so GDI handles pile up until the finalizer runs. Repeated redraws of the graph panel should stop accumulating these handles, keeping long-running sessions stable.

Right now the repaint routine in this file, after checking that m_DataRegion is not null, erases the two empty regions by calling m_Graphics.FillRectangle twice. Each call constructs a fresh SolidBrush from PanelGraph.BackColor, and neither brush is disposed. So every repaint leaks two GDI objects until garbage collection happens to finalize them. The same pattern shows up across the drawing code, with brushes, pens, fonts and Graphics objects created inline and dropped.

In this spot I'll build a single brush inside a using block and share it across both fills, since the color is the same. That halves the allocations and guarantees disposal even if a fill throws. The stock Brushes and SystemBrushes are not an option because BackColor is arbitrary, and those stock objects must never be disposed anyway. The title draw and ClearDataRegion calls that follow are untouched here, but the related classes need the same cleanup. A test should repaint many times and check that the GDI object count stays flat.